The migration's advanced views cannot get what they need from a source library, and they fall out of date when its settings change. A library split into groups should show by its group name, not its file name. A group that names a component type the server doesn't have yet should be flagged. Model libraries should list their own models. Splitting a library by designators should start from a sensible default: the designator prefixes grouped by component type, such as "R, RN" for resistors. When parameters or the component template change, any view showing the library should reload.

Today the library class exposes its settings, parameter names, part choice mappings and component list, but nothing a view could use to label or group it. A view has to choose between ReadableName and Category itself. It cannot tell whether a category already exists on the server. It cannot reach the models of the library's own file without going through the model manager. I want the library to answer these questions itself: DisplayName returns Category when it is set and ReadableName when it is not. CategoryIsNew asks serverDataProvider.FindComponentTypeTagByName and is true only for a non-empty Category the server cannot find. ModelList looks up the collection for FilePath and returns an empty list, not null, when there is no collection. The interface has to gain the same members so the view models can use them.

The stale-view problem comes from the library having no way to announce change. RefreshComponentTemplate currently assigns Settings.ComponentTemplate to itself. I read that as relying on the setter's side effects, which is opaque and says nothing to listeners. I would rather call PrepareComponentTemplates directly and then raise ComponentTemplateChangedEvent. The method that adds library parameter mappings should also raise ComponentParametersChangedEvent once it finishes. I declare the full set of events the views will subscribe to. That includes settings restored, component type, part choices, entity included, folder path and include datasheet. Only the template and parameter events get raised in the code I'm touching now. The places where the other settings change still need a look, so each one raises its event there.

The designator-split default needs each component's designator. That is not kept today. When component data is built from the source data, I walk its parameters and store the value of the one named "Designator", compared with Utils.IsSameText. I store an empty string when the value is null and guard against a null parameter. ComponentData needs a Designator property to hold it.

GetDesignatorCategoryList loads parameters for every component. It takes the first parameter that Utils.IsComponentTypeParameter accepts and groups the components that have a designator by that parameter's value. When there is no such parameter or value, the group falls back to CommonHelper.GetComponentTypeName for the library. Grouping is case-insensitive, and groups with an empty key are dropped. Each group becomes a pair: the first part is the distinct leading-letter prefixes of its designators, joined with ", ", and the second is the type name. A designator that starts with a digit yields an empty prefix, which is left out. I considered grouping by prefix alone. Grouping by type matches what the split actually produces, though, and lets several prefixes share one type.

There are edge cases to watch. Loading every component's parameters may be slow on large libraries. When two parameters are both named Designator, the last one wins. GetComponentTypeParameterNameList filters ParameterNameList, so it only sees names already collected.

Tests should cover these cases:
- DisplayName with and without Category.
- CategoryIsNew for an empty category, a known type and an unknown type.
- ModelList for a file with no collection.
- The designator list, checking case-insensitive merging of types, distinct prefixes, skipping empty designators, and the fallback when no type parameter exists.
- The template and parameter events each firing exactly once per call.